The Colibri reader has been renamed to Selratia, so its namespace is now SelratiaReader and its cache type is SelratiaDataCache. The Melvatia ingredient data writer still refers to the old ColibriReader namespace and ColibriDataCache type. Its existing-row check also compares the write mode against WriteMode.Replace, while the sibling writers are being moved onto the current write-mode names. The writer should take the renamed cache. It should also update an ingredient row that already exists when the export runs in insert-or-update mode, so ingredient data matches the other Melvatia writers.

Right now the ingredient data writer imports the ColibriReader namespace. Both the public InsertOrUpdateAsync and the private TransformIngredientData take a ColibriDataCache. After the cache is looked up, an existing row goes to UpdateAsync only when recordExistsInDb is true and writeMode equals WriteMode.Replace. The reader now lives under SelratiaReader as SelratiaDataCache, so this file has to follow. The extra, K-and-S and base-other writers and the recipe writer are getting the same type change, so I'm doing this one the same way.

I'll swap the using directive and the two parameter types. I'm keeping the parameter name colibriDataCache. Renaming it would touch every use in the method body for no gain, and the sibling writers keep that name too. For the update gate I'm checking against WriteMode.InsertOrUpdate, which is what the extra and K-and-S writers now use. The base-other writer gates on WriteMode.DeleteAndInsert instead, so "just match the siblings" doesn't fully settle the choice. I'm going with InsertOrUpdate because this method's purpose is insert-or-update. Callers that used to pass Replace will probably need a look, to confirm they now pass the mode they mean.

The comment above the check still says Replace mode deletes and rewrites the row and that any other mode leaves it alone. That no longer matches the condition, so the comment needs rewording to name the mode that actually triggers UpdateAsync.

A test should build a MelvatiaDataCache that already holds the ingredient key and run the writer with WriteMode.InsertOrUpdate. UpdateAsync should be reached. A second run with a different mode should leave the existing row as it was.